Clean up the redundant `as GameObject` casts on `Instantiate` results in the dodge-ball stage script, where balls, the bat and the blood effect are spawned. The same cleanup is wanted across the other stage scripts. Spawning behaviour must stay exactly the same; the goal is less noise and one consistent style.

Right now `StageDodgeBall` spawns each ball from `ballType` and the bat from `batType`, and `DodgeMan` spawns its blood effect from `bloodEffect`. Each of these `Instantiate` calls ends in `as GameObject`. The generic `Instantiate` overload returns the same type as its argument. If these prefab fields are declared as `GameObject`, which is probably the case, the cast does nothing except add clutter. It also hides intent, because `as` would quietly give null on a type mismatch rather than fail.

I'm dropping the cast rather than switching to a hard `(GameObject)` cast, since either form is redundant once the generic overload is in play. This only compiles if each field really is `GameObject` and not `Object`. I still need to check the declarations of `ballType`, `batType` and `bloodEffect`. The other stage scripts get the same treatment so the codebase reads one way. A test only needs to confirm the project compiles and that balls, the bat and the blood effect still spawn, parent and position as they do today.